The Scenario master screen's Include and Exclude lists start out empty. When a scenario is loaded, they show only the voucher types already mapped to it, so a user cannot pick which primary voucher types a new scenario covers. Both lists should always show every primary voucher type of the active statutory unit, with the ones the scenario includes or excludes ticked. The ticks should clear after saving or starting a new scenario. Picking a saved scenario should tick what it was saved with.

Right now FillList clears the list and adds only the rows the mapping query returns. Those are the voucher types already joined to this scenario in tblScenario_Include or tblScenario_Exclude. For the unsaved scenario created on load (ID -1) nothing matches, so both lists are empty. The reset path clears the items too, so after a save the user is left with nothing to choose from. The only way the existing inventory test gets a type into lst_Include is by adding an item by hand.

I'll make the lists CheckedListBoxes that are always filled with every tblPrimaryVoucherType row for the active statutory unit, in PkPrimaryID order. Each item is a ListBoxItem carrying its ID. The mapping query then only decides which items get checked. A separate "available" list would be the other option, but it would add controls. The reset should uncheck every item instead of calling Items.Clear. The load handler also has to switch to the under-view name strip, so saved scenarios can be picked from cmbUnderView. Create mode is where the name is typed. The save path probably needs to read the checked items, not all items, which still needs a look. The inventory test should drop its manual Receipt insert and add its item as checked.

The new test should pin down several things. Both lists list the same names, "Sales Order" among them. Checking Sales Order and Purchase Order and saving writes exactly those two include rows. The ticks are gone after the save. After creating a second scenario, choosing "Orders Only" in cmbUnderView ticks just those two again. That last step sets the combo's SelectedIndex directly, to the entry found by its full name.